Saving a game can produce a file that will not load correctly. The written research locker item count can disagree with the items actually written when the locker has empty slots. An NPC with no name also leaves its name field out entirely. Every save should keep the field layout the loader expects, so saved games load reliably.

Right now the research locker section writes `ResearchLockerInventory.AllItems.Count` as its count, and then loops over the same list. If that list holds null entries, the count includes them. I need to check whether the write loop skips nulls; it probably does, since writing a null item would not work. In that case the reader expects more items than the file contains and reads past the section. I'll count only the non-null items with a first pass over the same list, so the count matches what the loop writes. Dropping nulls from the list itself would be another option, but that changes live game state just to save it.

For NPC actors, `binaryWriter.Write(npcActor.NPCName)` throws `ArgumentNullException` when the name is null. The catch swallows it, but no string has been written, so the reader comes up one field short. Writing `NPCName ?? string.Empty` always emits the field. The catch block then no longer fires for this case. On load the NPC comes back with an empty name, not null, and whatever reads that name should be checked to confirm that is acceptable.

Tests should save a locker that contains null slots, and an NPC with a null name, then reload. They should check that every later section still reads back intact.